The file-logging timer in LoggerU has unclear names. The timer field is called `_t1`, its tick handler is `_t1_Tick`, and the local that holds each batch of text is `a`. Someone reading the class cannot tell what these are for without tracing the code. Please rename them so the names describe their role in draining log entries to the log file. Runtime behaviour must stay exactly the same.

The static constructor calls `BindingErrorTraceListener.SetTrace()`, sets the timer interval to 500 milliseconds, hooks up the tick handler and starts the timer. On each tick, the handler returns early unless `_logIntoFile` is true. Otherwise it stops the timer, loops up to 1000 times calling `GetNewLogStringsForFile()`, and appends any non-empty result to `_loggingFile`. It restarts the timer in a `finally` block. All of that logic is sound; the problem is only the names. `_t1` says nothing about its purpose, `_t1_Tick` is the default designer-style name, and `a` hides that it holds log text. I'll use `_fileLogTimer`, `FileLogTimerTick` and `logText`, which match the existing comment about the timer doing the file writes.

This is a rename only. I keep the interval, the stop-and-restart in `try`/`finally`, the 1000-entry cap and the empty-string check untouched. The field and the handler are private static, so I don't expect references outside this class, but I'll still search the project for `_t1` to be sure. The field's indentation and the `Start()` call are misaligned, and I'll leave that alone to keep the change small. No new test is really needed. If one exists, it should probably confirm that entries still reach the file once `_logIntoFile` is enabled, and that the timer still runs after an exception during an append.